Every SCCHintRow that gets constructed creates a new Arial font and never releases it. Hint rows can be built often, so GDI font handles pile up for no reason. All rows should share a single font, because they all use the same face and size.

Right now the SCCHintRow constructor sets _FontSize to 9 and then always creates a fresh Font("Arial", 9) into the instance field _Font. The class never disposes it, so each row holds its own GDI font handle until the finalizer runs. Since the face and size are hard-coded in the constructor, every instance ends up with an identical font. I'll make _Font static and create it only when it is still null, so the first row creates it and later rows reuse it. I'm not adding Dispose to every row: the rows probably don't have a clear owner, and one shared font is simpler.

Edge cases: if a subclass or some other code ever changes _FontSize or disposes _Font, the shared instance would be wrong for every row. I still need to check that nothing disposes it. Lazy creation isn't thread-safe, but constructing hint rows probably happens on the UI thread. A test should confirm that two rows share the same Font instance.